The comments around factor-type filtering in the chart setup code name FactorType values that do not exist: "hard, question, soft, adjustment, extension", "AnyFactor", "FactorType.All" and "HardFactor | SoftFactor". The enum's real members are HK, SK, BK, GP, GE and ALL. Anyone checking the priority order or the default against the code has to guess which name means which bit. The comments should use the real enum names so they match the code. The ImageFormat setting also has a needless cast that makes the parse look untyped, and it should read cleanly.

When the chart is built from aParams, the FactorType parameter is parsed with Convert1.StringToEnum<FactorType>. The default is HK for the bar chart and ALL for the time line and the general filter flags. The bar chart and the time line each keep a single type, chosen by the first set bit in a chain of checks that starts with HK. The general path sets FilterFactorTypeGE, GP, HK and so on from the individual bits. The logic is fine. The problem is the prose around it. The priority comment lists five words that map to no enum member. The time-line comment calls the default "AnyFactor" when the code passes FactorType.ALL. The flag comment writes "All" and "HardFactor | SoftFactor". A reader cannot line these up with the code.

I will rewrite each comment in the enum's own terms. The order becomes HK, SK, BK, GP, GE, the default is FactorType.ALL, and the combined example is HK | SK. I will check the order against the full if chain in both places before writing it, since the comment claims that order decides the winner. There are other stale names of the same kind, such as a doc comment calling HK "Position" and report comments naming "Customer". These are probably worth fixing in the same pass, and any others need a look.

The ImageFormat line casts the result of the generic StringToEnum<ImageFormat> back to ImageFormat. The other calls in this file assign the generic result with no cast, so the cast adds nothing, and I will drop it. The comment saying this is the charting library's own enum, not System.Drawing's, stays. Nothing here should change behaviour. A test can confirm that: a missing ImageFormat still gives BMP, and a FactorType with several bits set, for example HK | SK, still makes the bar chart and time line pick HK while the general path sets both matching flags.